A camp whose creature entry has a unit cost of zero crashes with a divide-by-zero when its extra units are hidden. It should handle a zero cost the way GetStorageMaxCount already does, so that a misconfigured or free creature does not take down the game.

In StructureCamp, the code that hides extra units gets maxCount by dividing m_TableLvStat.Capacity by kInfo.m_CreatureCost. The comment says outright that a zero cost is not guarded here, unlike in GetStorageMaxCount. Both operands look like unsigned integers, so a zero cost throws DivideByZeroException. It does not give some large or infinite count. I want the zero case to mean no capacity-based count at all, which matches what the comment says GetStorageMaxCount does. The existing fallback then lifts maxCount to kInfo.m_LoadCnt when that is larger, so units from an earlier load stay hidden and nothing new gets shown.

I could skip the hiding step when the cost is zero. But keeping the m_LoadCnt floor seems better than skipping, and a ternary guard on the division keeps the rest of the flow as it is. I will reword the comment too, since it would be wrong once the guard is there. A test should pin down that a zero cost gives maxCount equal to m_LoadCnt without throwing, and that a nonzero cost gives the same result as before.